The socket request class still implements the old request interface name, while the server and session classes now use the Bdp names for their contracts: the server implements IBdpServicioExterno and IBdpSocketCommandAdder and takes an IBdpSocketCommandLogin, and sessions are BdpSocketSession. Until the request class follows, the project mixes two naming schemes for one set of contracts and may not build once the old interface goes. The request class should satisfy the Bdp-named request interface with no change in its transaction, timeout or event behaviour, so callers can treat every request through the renamed contract.

RenverelSocketRequest(Of I, O) implements IRenverelSocketRequest together with IDisposable. It ties its events FinishedWithError and FinishedOK, its methods BeginTransaction, EndTransaction and AbortTransaction, and the read-only properties Command, sGUID, Message, IsRunning, StartTime and Timeout to members of that interface through Implements clauses. The server beside it already names its contracts the Bdp way: it implements IBdpServicioExterno and IBdpSocketCommandAdder, takes an IBdpSocketCommandLogin, calls BdpSocketCertificates, and stores BdpSocketSession values in its session list. The request class is one of the places still on the old name.

The fix is to point the class, and every member-level Implements clause, at IBdpSocketRequest. In VB every clause names its interface explicitly, so changing only the class line would not compile. Each clause has to change as well, otherwise the members map to an interface the class no longer declares. I am keeping the class name RenverelSocketRequest as it is. The server class also keeps its Renverel name, and a comment on the new session type says callers use both names for the same thing. Renaming the class would reach into every generic instantiation across the project, which is more than this step needs. Declaring both interfaces on the class would only stretch out the mixed naming.

Behaviour must not move. BeginTransaction still throws "YA EXISTE UNA TRANSACCIÓN EN CURSO" when a transaction is already running, and starts _TimeoutTimer. EndTransaction and AbortTransaction still stop the timer and then, under the _LockFinishTransaction SyncLock, check _IsRunning, so only the first of reply, abort or timeout raises an event. The property getters keep returning their backing fields. Only the Implements targets change.

Other code needs a look. IBdpSocketRequest must exist with the same member signatures, meaning the same event parameter lists and the same property types. Anything that still declares variables or collections as IRenverelSocketRequest probably has to switch too; the transaction processor that holds pending requests is the likely place. If the old interface is deleted, every remaining reference breaks, so I will search the solution for it. Whether the Renverel name stays as a compatibility alias is a separate decision.

Tests should pin down three things. A RenverelSocketRequest instance is assignable to IBdpSocketRequest. Calling BeginTransaction followed by EndTransaction through that interface raises FinishedOK exactly once. An abort after completion raises nothing further. A second BeginTransaction while one is running must still throw. The Command, sGUID, Message, IsRunning, StartTime and Timeout values read through the interface should match the class's own values.